The code around the file dialogs and the tab-separated line parsing holds one-use temporaries that add nothing. Examples are a nullable dialog result kept only to test it and a delimiter string kept only to split on it. I'd like these inlined so the code reads more directly, with behaviour unchanged.

When choosing the register dump file name, the code stores the result of dlg.ShowDialog() in a bool? called result and returns unless it equals true. Only then does it save dlg.FileName to Properties.Settings.Default.RegDumpFileName. While reading lines, it builds a local theDelimiter of "\t" on every pass, turns it into a char array and splits s on it before checking that words.Count() is 3. Neither local is used a second time, so each is just noise. I'll compare ShowDialog() directly against true and pass "\t".ToCharArray() straight into Split.

The nullable comparison has to stay != true and must not become == false. That keeps a null result treated as a cancel, so the settings are not touched. The same cleanup is probably worth doing in the matching save dialog and the auto-scroll code in the other file. Nothing observable changes, so cancelling the dialog and parsing three-field lines should simply behave as before.